When NMEA position validation is off, the first fix that arrives after the date is set should report its measured TTFF, while TTFFSolraRel carries the -9999 marker. The test for this path still reads TTFFSolraRel, so it no longer checks the value that actually holds the measured time.

Without position validation, the NMEA first-fix handler will set the no-validation fields to -9999, such as Nav2DPositionError. With this change TTFFSolraRel joins them. The measured TTFF then survives only in TTFFReport, so the handler's 0.99 s acceptance gate has to read TTFFReport instead of TTFFSolraRel. Otherwise a valid fix would be compared against the marker and rejected. The existing test, NmeaFirstFix_WithoutReferencePositionKeepsItsTTFFAndTheFixAfterTheDateSetsTheFirstFix, asserts that TTFFSolraRel lies in 20.0–30.0. In the new behaviour that value is -9999, so the test would fail.

I'll move the range assertion to TTFFReport and keep the 20.0–30.0 window. The ResetPositionAvailable and FirstFixTOW > 0 checks stay as they are. Those still pin down that the GGA after the RMC date sets the first fix. "Keeps its TTFF" no longer fits the test's name, so I'll rename it to say only that the fix after the date sets the first fix. A separate assertion that TTFFSolraRel equals -9999 could be worth adding later.